Pausing a running replay does not hold it. On the next frame the robot drops back to neutral at step 0, so pressing start again replays the cycle from the beginning and clears the mean deviation gathered so far. A pause should keep the current step and pose, and start should continue from there with the deviation kept. Separately, axes 2 and 4 turn opposite to the recorded changes, so at the end of a cycle they do not match the recorded last pose. Every axis should follow its recording.

In `Update`, the `else` branch that runs when the robot is not being stepped forward sets `mode` to `MODE_NEUTRAL` and `currentStep` to 0. It does this whatever the mode is. The comment there says so: reaching the end and being paused both land in neutral at step 0. So a pause holds for only one frame. I want that reset to happen only when `mode == MODE_RUNNING`, which is the end-of-cycle case. A paused robot then keeps its mode and its `currentStep`. Any other mode also falls through untouched, and I assume neutral already has step 0.

Resuming goes through `startNewCycle`, which calls `resetDeviation` every time. I make that call depend on `currentStep == 0`, so a fresh start still clears the deviation and a resume from a later step keeps the sum. `setSettings` and `loadCycle(cycleToSimulate)` still run on resume. I need to check that neither of them resets `currentStep` or snaps the axes back to the first pose. Otherwise the resume would jump.

The per-step deltas in the movement code negate the change for axes 2 and 4. Those two axes then move against the recording. I drop the negation so all six axes apply the same signed difference between `currentStep` and `currentStep - 1`.

The tests should pin three things. First, a full cycle ends with every axis, axes 2 and 4 included, at the recorded last pose within a small tolerance, since frame-timed motion will not land exactly. That needs an optional tolerance on the axis assertion helper. Second, a pause at step 5 still reads Pause mode and step 5 a frame later, with axis 1's angle unchanged. Third, pressing start after the pause continues from step 5, and the mean deviation afterwards reflects the steps run before the pause.